The table callback in ValueDataWriterConverter names its column tuple elements in lowercase (name, type), while public tuple element names elsewhere are moving to PascalCase. It should use Name and Type so it matches the converter interface and the naming convention, and the build stays clean.

Today the converter's signature hands onTable a sequence of (string name, Engine.Parser.FieldType type) tuples. The change only renames those elements to Name and Type; the element types, the delegate shape and what gets passed stay the same. It is probably part of aligning IDataWriterConverter with PascalCase tuple element names. C# requires an implementing method's tuple element names to match the interface's, so this file and the interface have to change together. I'd rather rename here than keep lowercase names and suppress the mismatch, because that would leave the naming inconsistent.

The rename touches only names, but any code that reads the elements as .name or .type has to follow. That includes this method's body, the other IDataWriterConverter implementations and whoever builds or consumes the column list. Those still need a look. Code that deconstructs the tuples by position is unaffected. Runtime behaviour doesn't change, so the real check is that the solution compiles. An existing table-writing test should still pass with column names and field types in the same order.